When a basket is priced through the combination (bundle) promotion, lines that fail validation are dropped from the calculation, but the caller is never told which ones. The response's ErrorItemList always comes back empty, so a PDA user whose basket contains, say, an item with a zero count sees a total that ignores that line with no explanation. Rejected lines should be reported back in the response, each with its item sub-number and the reason it was rejected. Valid lines should still be priced normally, so the operator can fix the bad entry without losing the rest of the result.

In `CombinationPromotion`, `GetLastResult` builds the `PromotionResp` that goes back to the caller. It creates a fresh `ErrorItemList`, and the comment next to it says as much: the list starts empty there. Any rejections gathered earlier in the pricing run, held in the instance's own `this.ErrorItemList`, never reach the response. The validation works and the bad line is skipped, but the reason is lost at the last step. That explains the symptom: the total is right for the good lines, and the error list is always empty.

The fix belongs where the result is built. I'll seed the response's `ErrorItemList` with `new List<ErrorItem>(this.ErrorItemList)` and update the comment so it says the collected errors are passed through. One alternative is to have each caller of `GetLastResult` append the errors afterwards, but that spreads the responsibility and makes it easy to forget. Another is to hand over the same list instance, but then the response and the promotion object would share one mutable list. Anything appended to one side later would show up on the other, which is hard to reason about. A copy at the point of building the result avoids both problems. When nothing was rejected, the copy is simply an empty list, so callers that check `ErrorItemList.Count` still get a non-null empty list as before.

I still need to confirm that `this.ErrorItemList` is always initialised before `GetLastResult` runs. The list constructor would throw on null. Probably the field is set up when the object is created or at the start of `GetPrice`, but I'll check rather than assume. I also want to check that entries are not added twice if several fangan (bundle schemes) are evaluated before the final one is chosen.

The test should go through the public entry point, `CombinationPromotion.GetPrice`, against the SQL Server stub. It uses the same temp-directory JSON fixture style as the existing test above it. The data describes one item, sub-number 690, priced at 12.5, and one bundle in `pos_t_spec_price_new` that sells a buy_qty of 1 at 8. The tables the path touches but that need no rows get empty arrays. The basket has 690 with count 2 and 6901 with count 0. The test should pin down three things. First, `TotalAmt` is 16, so the valid line is still priced, presumably as two bundles at 8. Second, `ErrorItemList` has exactly one entry. Third, that entry's `ItemSubNo` is "6901" and its `Msg` is "普通商品数量不能为空", the message the count validation is expected to produce. Asserting on a single entry also catches duplicate reporting.

The test file needs a few new usings: `System.Collections.Generic`, the Combination business namespace, and the request and response DTO namespaces for `CombinationReq`, `PromotionResp` and `ErrorItem`. As in the neighbouring test, it saves `SystemCacheHelper.Current.ConnectionString`, points it at the stub's port, restores it in a finally block, and deletes the temp directory at the end. That way no shared state leaks into other tests.